An observatory's telescope moves four times faster than its configured degrees per second, because each 250 ms tick applies a full second's step. It also ignores how fast the simulation clock runs. A negative azimuth wraps wrongly: -5 becomes 365, not 355. A target below 0 or above 360 may never be reached. Altitude and azimuth are separate decimals, so they cannot be set or read as one position. The telescope should move at its real rate scaled by simulated time, and wrap azimuths correctly. It also needs a view angle in degrees, a tracked-object ID, and change notifications.

Right now the timer ticks every 250 ms, and `m_Timer_Elapsed` adds or subtracts the whole `m_AltitudeMovePerSecond` or `m_AzimuthMovePerSecond` on each tick. The constructor comment admits this gives four steps per second. The speed also has nothing to do with the simulation clock, whose default is 5 simulated minutes per real second. The wrap code does `Azimuth = 360 - Azimuth`, which turns -5 into 365. `ChangePosition` also takes any azimuth as its target. The current value is wrapped after each step, but the target is not, so a target such as -90 is chased downward and then jumps away. It can probably never be reached.

I'll scale each tick by the simulated seconds it stands for. That is the timer interval in seconds times one real second's worth of simulated time, converted through `DateTimeUtilities.GetTimerIntervalFromDateTimeUnit`, which I take to return milliseconds. I'll keep that simulated time as a `DateTimeInterval` on the observatory, defaulting to one second, so a plain observatory moves at exactly its per-second rate. It is a runtime setting pushed from the clock, not data, so it gets `XmlIgnore` and stays hidden from the property grid. I'll keep the 250 ms tick rather than switching to one-second ticks, because the smaller step keeps motion smooth. The existing "snap when within one step" rule then uses the scaled step, so the telescope still never overshoots.

I'll merge altitude and azimuth into one `Altazimuth` value of doubles, and make the class implement `IAltazimuthContainer`. Today a tick sets `Altitude` and then `Azimuth` separately, firing two property changes, so a listener on another thread can see a half-updated pair. With one value, the tick works on local copies, wraps them, and assigns the new position once. Doubles also avoid the decimal/double mixing the step arithmetic would otherwise need. `ObservatoryPositionChangeEventArgs` still carries decimals, so I'll cast when raising it rather than ripple a change through its users. The same reasoning turns `ViewRadius` into `ViewAngle` in degrees, from the centre of the view to its edge, and that raises its own change event. Alongside it come the tracked-object ID, which raises only when the value actually changes, and a readings-taken event. `Dispose` must null all three new handlers.

For the edge cases, wrapping becomes `azimuth += 360` below zero and `-= 360` above 360. In `ChangePosition` I'll normalise the target with `% 360`, adding 360 when the result is negative, so it lies in the range the wrapped value lives in. Direction is still taken from the sign of the difference, not the shorter way round, and I'm leaving that as it is. The altitude direction check compared against the private field while the other checks used the property; I'll read the current position consistently. Equality checks on doubles are acceptable because the move always ends by assigning the target exactly.

Other code has to follow. Callers of `Azimuth`, `Altitude`, `ViewRadius` and the two-decimal `ChangePosition` overloads need updating. Something probably also has to push the clock's speed into each observatory, which likely needs a speed-changed notification on the timer. Saved simulation files that hold the old element names still need a look.

Tests should pin three things. First, a move to (30, 100) with a fast interval stops with exactly those values, and the last event carries them too. Second, a target azimuth of -90 ends at 270. Third, at real time with 4 degrees per second, the first tick from 90 altitude reports 89, a quarter step and not a full one.